The regular product details interactor is one large class. Its suggested-sell flow sits among shared lifecycle and navigation code: initialisation, tracking the current product, adding and updating order items, confirming before leaving, and loading a product. That makes the suggested-sell work hard to review and extend while up-sell support is being added to the cart API. I want the suggested-sell part to live on its own, apart from the shared page behaviour. The type, its interface and what users see on the product details page must stay the same.

Right now RegularProductDetailsInteractor does everything in one body. Init stores a weak reference to the ProductDetailsViewModel in _lifecycleViewModel and subscribes to productChanged so it can keep ProductInfo current. There are two ApplyProductAsync overloads. The add overload marks a commit in progress, adds the product, opens the cart and then navigates back with ResultCode.Ok. The update overload updates the item and navigates back. NavigateBackAsync asks for confirmation when the product has changed, then navigates back with ResultCode.Canceled, but only if the view model is still alive. GetProductAsync loads a product through _productService under a loading notification and returns null if the page is gone or the token is cancelled. The suggested-sell method also sits in the same class. It adds the product and then replaces the navigation stack.

The trouble is mixing, not a wrong result. The suggested-sell path is going to grow. The cart client is gaining an AddUpSells endpoint that returns checkout info, and an AddUpSellsAsync wrapper that maps request items to product id and quantity. Keeping that work next to generic page plumbing makes every change to it touch unrelated code.

I'll make the class partial. The shared behaviour and the fields it needs (_operationFactory, _navigationService, _userInteractionService, _productService and the weak view-model reference) move into the other part of the type. That part already describes itself as handling loading state and navigating back with a result. This file keeps only _orderService, _menuService and _activityService plus the constructor and the suggested-sell method. The weak reference there is called _contextViewModel, so the suggested-sell method reads that name instead of _lifecycleViewModel. I prefer a partial class to other designs. A new base class is awkward because the type already derives from CompositeInteractor. Splitting the work into a separate helper service would change the constructor and the DI registration. With a partial class the type, its IProductDetailsInteractor contract and its constructor signature stay the same.

Edge cases come from the members moving between parts. No field can be declared in both parts, so I need to confirm the other part does not also declare _orderService, _menuService or _activityService. I also need to confirm it declares every field the constructor still assigns. The guard in the suggested-sell method must keep both checks: the weak reference must still resolve and the token must not be cancelled. The moved members must keep their order and conditions exactly. In the add path the cart opens before the page closes, and both happen only on success. NavigateBackAsync must recheck that the page is alive after the confirmation flyout. The add path currently sets commit-in-progress to true and never resets it on this path. Whatever the other part does with that deserves a look, not a silent copy.

Alongside this, the platform client gains the AddUpSells method and route. GetCheckoutInfoAsync is split into an overload without custom headers and one with them. That split probably lines up the service with its interface, and callers passing headers positionally still need checking. Anything that referenced _lifecycleViewModel by name must move to _contextViewModel.

Tests should pin these down. Init followed by a product change updates the tracked product. Adding a product opens the cart and navigates back with Ok only when the add succeeds. Updating a product navigates back with Ok. NavigateBackAsync skips the confirmation when nothing changed and does not navigate when the user cancels. GetProductAsync returns null once the view model has been collected. The suggested-sell method does nothing when the token is already cancelled. For the client wrapper, AddUpSellsAsync should send one item per request entry, with product id and quantity preserved.